Some local variables in the form window have names that say nothing about what they hold. The text of a consent or information control sits in a variable named as if it held a "previous string". The encryption loop uses `i1` and `value1`, and the database paths are `doss` and `doss2`. Anyone reading the save routine or the control-building code has to work out what each one means. These variables should get descriptive French names that match the rest of the code. Nothing else changes: behaviour, stored data and the window's look stay exactly the same.

In the switch that builds controls, the `Type_Controle.Consentement` case declares `chainePrecedente`. It fills it with `controle.Texte.Trim()` and puts it into a new `TextBlock`, whose `{company}` placeholder then gets replaced through `ChercheExpression`. The `Type_Controle.Informations` case assigns to the same variable again without declaring it, because in C# all cases of a switch share one scope. The name suggests a value carried over from an earlier step, but it only ever holds the trimmed text of the current control. I am renaming it `texteControle`. Since it is declared in one case and reused in the other, both cases have to change together. If I miss either one, the code fails to compile.

In the save routine, each answer in `donnees` is cut into pieces by a loop. `i1` is the offset into the answer: it moves forward by 50 each time, and the piece length is 50 or whatever is left, whichever is smaller. `value1` holds the bytes that `Encrypt` returns for that piece, and they are appended as Base64 followed by a tab. I am renaming these to `position` and `blocChiffre`, which says what they are. `length`, `subString` and `stringBuilder` already read well, so I am leaving them. Renaming them would only make the change bigger without adding clarity. The comments around the loop describe the 50-character pieces and the tab-terminated blocks. They name no variables, so they stay correct as they are.

Further down, `doss` is the working database under `_JaltaVan` named `data.mdb`. `doss2` is the language-specific template next to the executable, built from "data" plus `loc` plus ".mdb". They become `fichierBase` and `fichierModele`. They are used in three places: the `File.Exists` check, the `File.Copy` call (the argument order must stay template first, then target), and the call to `Tools.SauverBDD`. Getting the `File.Copy` order right matters most. Swapping the names by mistake would overwrite the template or copy in the wrong direction, and the compiler would not notice, because both are plain strings.

I am choosing a plain rename over extracting helpers, such as a method for the chunked encryption or one for resolving the database path. The duplicated text handling in the two switch cases could also be pulled into a shared method. Any of those would change the structure, and they deserve their own review. Here the goal is readability with no behaviour change, so the edit stays local to these variables. I also need to check that none of the new names clash with another local or a field in the same methods. `position` is generic enough that it might already exist somewhere in that scope.

As for edge cases, nothing changes if the rename is applied consistently. An empty answer still never enters the loop and is stored as an empty string. An answer of exactly 50 characters still gives one block. The database is still copied only when `data.mdb` is missing, and a failed save still leaves the window open.

A test should confirm that the output has not changed. For consent and information controls, the `TextBlock` text should still be the trimmed control text with the placeholder replaced as before. For encryption, the padding is probably randomized, so comparing exact bytes will not work. The test should instead check how many tab-terminated blocks each answer produces (for example, three for 120 characters). It should also check that decrypting and joining the blocks gives back the original answer, and that an empty answer stays empty. Finally, a first save with no existing `data.mdb` should create it from the template for the current language, and a later save should reuse it.